The main window tests depend on test order. When other tests in the shared "Program" collection have already left the overlay on, or the last title removed, these tests can fail or pass by chance. They should give the same result whatever ran before.

The settings test picks Social.xaml, turns on chkOverlay and sets cboOverlay.SelectedIndex to 2, then reloads MySettings and checks the values. If an earlier test has already left the checkbox checked or the index at 2, nothing changes. WinForms raises no change event then, so the handlers that probably write TriggerOverlay and OverlayIndex never run. The Reload probably also throws away in-memory values the handlers set but nobody saved. So the test checks whatever state came before. I will first set each control to a different value (unchecked, index 0) so the real change always fires. I will also drop the Reload and assert on the live settings object.

The remove test waits only until Titles() no longer lists Later.xaml. vMixMain.SelectedTitle may still point at the removed title for a moment, and that leaks into the next test. So the wait also needs SelectedTitle to be non-null and not Later.xaml. Other suites in the collection must restore what they change as well; SendTests, for example, should put OverlayIndex back after sending.